The x86 control-flow lesson "test and jz" (Lesson50403_TestSelf) is still written against the old lesson-metadata and x86-plan vocabulary, and it imports the old SyleZa.Lessons.X86 namespace. The shared lesson types now use different argument names, so this lesson has to line up with them. The other x86 lessons are moving the same way. The lesson's content, order, and grading behaviour must not change.

Right now the lesson descriptor is built with named arguments Tier, SpecReferences, GradingRuntime and SortOrder. BuildX86Plan constructs X86LessonPlan with GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects, and the file opens with a using for SyleZa.Lessons.X86. The shared record parameters are being renamed across the curriculum. The sibling lessons 50401, 50402, 50404, 50405, 50200 and 50201 get the same treatment, so named arguments here would stop binding. I rename each one in place: Difficulty, Antipatterns, Runtime, LessonNumber, and then GnuStarter, FasmStarter, NasmStarter, AllowedDialects. Every value stays as it is: difficulty 2, an empty list, BlinkX86, lesson number 26, AllDialects, and the same starter bodies. I also drop the old using, since the X86 helpers this file relies on probably resolve from the lesson's own namespace now. I should confirm that.

One oddity is that the plan arguments GnuStarter and friends now share names with the helper methods GnuStarter(Body) that supply their values. That is legal C# because a named argument label is not a member lookup, so I keep the mechanical rename rather than introducing aliases. Ordering matters, and LessonNumber 26 has to sit between 25 and 27 in the neighbouring lessons. A test should check that the curriculum still loads, and that this lesson reports number 26, prerequisite 50402 and expected rdx of 1, with all dialects allowed.